Advancing to the next season can crash with a null reference if the background audio loader has not yet produced that season's audio manager. Also, when demo mode resets to the starting season, the audio of the season being left keeps playing instead of fading out. Both break the season transitions.

The season-advance code assumes the manager for the new season already exists and calls Start on mAudioManagers[mCurrentSeason] at once. The comment above it notes that TickGenerationUntilFinished waits only for the starting season, and the loader thread fills the array in order. So a quick advance, on a slow machine or early in play, can probably reach a season whose slot is still null. The simplest fix is to join mAudioLoaderThread when the slot is null, and only then. Because the array fills in order, once the thread finishes the slot should be set. A finer wait per season might be nicer, but the join is enough, and in the common case the slot is already loaded so nothing blocks.

The demo reset calls BeginSeasons(STARTINGSEASON) directly and never fades the season being left. Before that call I fade the current manager with BeginFade(2), but only when the current season is not the starting one (that manager is about to restart anyway) and its manager is not null. A test should advance seasons before loading ends and check that no crash occurs. It should also trigger a demo reset from a later season and check that the old audio fades out.